The host's scene dump shows only the scene, the active objects as a tree, and the text of each active label. Progress bars are left out, so neither tests nor anyone reading the dump can see a bar's value, such as a health, ammo or timer bar. The dump should list each active bar with its current value.

Show() builds a text dump: the active scene name, the active objects as a tree, and then a "labels:" section with each UILabel's name and text. Nothing in it reports UIProgressBar state. A test or a person reading the dump can see that a bar object exists in the tree, but not how full it is. The fix is a "bars:" section after the labels that lists every active UIProgressBar with its value.

I find the bars with FindObjectsOfType<UIProgressBar>(), which returns only active objects, so this matches the "active" wording in the summary. Bar objects often share generic names, so I put the parent's name and a slash in front when the bar has a parent, and leave it out when it does not. I format the value with "0.##" and InvariantCulture, so the output is short and the same under any locale; a comma decimal separator would make string assertions break. A test should check that a bar's line shows its parent/name and a value such as 0.5.